When the examinee information panel switches from one candidate to the next, some fields keep the previous candidate's values. When those values are not reset, the subject caption and the exam round can still show the earlier person's data. A failed round lookup is silently swallowed, so nobody can tell why the round is missing. The photo is read from a stream that is then closed, which can break drawing later. Replaced photos are also never released, so memory builds up over a session. Every field should be reset per candidate, failures logged, and photos shown reliably without leaking.

Today, the branch that resets the specialty and level labels to their bare captions ("报考专业:", "报考级别:") never touches LblSubject. A candidate with no subject therefore inherits the previous one's. The round label has the same flaw: if the round file is missing, the name is empty or the lookup throws, LblRound keeps whatever it last said, and the empty catch hides the reason. I plan to set LblRound to "考试场次:" before the try, so any early exit leaves a clean caption. The catch will log through log.Error with the exception. I still need to check that this class has a `log` field and that Exception resolves with the current usings.

The photo is the subtler case. Image.FromStream ties the image to its stream for its lifetime, and the FileStream is closed afterward, so GDI+ may fail when the picture box repaints. I could keep the stream open, but then I would have to track and close it later. Copying into a new Bitmap inside a using on the stream image is simpler, because the displayed bitmap then owns its pixels. Each time the picture is replaced, I will take the old Image, set the box to null and then dispose it. Clearing first keeps the box from painting a disposed image. Since every image I assign is my own copy, disposing it is fine. The one caveat is a designer-set initial image, which would also get disposed. That is probably acceptable.

Related cleanups elsewhere follow the same idea of stale state and unreleased resources: dialog disposal, clearing the name tooltip and the empty specialty label. Tests should check several things. Switching from a candidate with a subject and round to one without should leave bare captions. A throwing round lookup should log and leave the caption empty. The photo should still paint after the stream closes, and repeated switches should not grow handle counts.